The import form's Bul (subject) and invoice handlers are hard to read and maintain. Their locals have names like num, num1, num2, timeSpan1, str, item and invoice1, which say nothing about what they hold. The calls are also wordier than they need to be: explicit object arrays and nullable wrappers, spelled-out lambda types, and conversions that do nothing. I want these handlers to read clearly, with names that describe progress, time remaining and invoice numbers, and with the same names used across the other import and recon forms. Nothing the import writes or displays should change.

Today Button6_Click runs the incremental subject import. It reads MAX(LegacyID) from Subjects into num2 and pulls only Bul rows with a higher ID. Button5_Click runs the full import over every owner link. A third handler reads invoices whose Krediet is 'Non' through a SqlDataReader. All three use one progress pattern. num holds the total and num1 is incremented through a throwaway currentIndex. num2 or num3 holds the fraction, timeSpan is the elapsed time and timeSpan1 the estimate, and the result is written to gbMain.Text. The invoice handler also keeps the built invoice number in item, the existing match in invoice1, and the source connection string in str. To follow the code you have to keep a mental table of what each numbered variable means, and the error box printing num1 hides the fact that it is a 1-based row position, not a Bul.ID.

This is a readability change, not a change in behaviour. I'll use totalRows, rowsDone, fractionDone, elapsed and timeLeft for the progress pieces. For the rest: maxLegacyID for the resume point, sourceConnectionString, invoiceNumber, and existingInvoice. The other import and recon forms already use, or are being moved to, elapsed, timeLeft and rowsDone. Matching those names means the same estimate formula reads the same way in every form. The comments that name num1 need updating so they still point at the right variable.

While I'm in these lines I'll also drop the ceremony the compiler doesn't need. FindAsync takes params object[], so I can pass the key on its own. A single long can't bind to the CancellationToken overload, so the same overload is called. new DateTime?(...) becomes a plain assignment, because the implicit conversion gives the same value. FirstOrDefault and FirstOrDefaultAsync can infer their types from the set they are called on. Convert.ToDecimal(num1 / num) wraps something that is already decimal, so it goes. new decimal(60) and Convert.ToDecimal(0) become 60m and 0m. The counter becomes rowsDone++. Each of these produces the same value or calls the same method. That is why I'm choosing tidy-in-place over pulling the three copies of the progress code into a shared helper. A helper would be the next natural step, but it would touch control flow across several forms, and I want this step to carry no risk.

I need to handle a few edge cases carefully. The invoice lookup lambda captures the local that I'm renaming from item to invoiceNumber. It is still the same single variable, read when the query runs, and the "!" fallback still reassigns it before setting invoice.InvoiceNumber. The fallback therefore still retries under the suffixed number. The division stays safe because rowsDone is at least 1 whenever the loop body runs. The "Error in ID" message text stays the same and still shows the row position. The invoice total still comes from RecordsAffected. I'm not changing what that value means here; whether it suits a SELECT needs its own look. The Hours-only display that wraps at a day also stays as it is.

Outside these handlers, the same renames apply in the sibling forms. There, timeAllowed and timeBlockTime, rowID in the recon loops, and the misleading transactions and straws counts in the delete handlers all get names that say what they hold. A redundant ToString on a string that is already a string can also go. Because the names appear inside a catch block and in comments, I'll search each form so that no old name is left behind.

For verification, the build must pass, since every rename is local and a missed one fails to compile. Beyond that, a check should fix the outputs in place. Factuur_No 123 must still produce the company code plus INV0000123, and a duplicate must still get the trailing "!". LegacyID must still hold Bul.ID, so the next incremental run resumes from the right point. The gbMain text must keep the percentage-and-h:m:s format, with the same estimate for the same counts.